The message list on the station form does not keep its newest entry in view. Once more messages arrive than fit, new connection messages and errors drop out of sight below the visible area. The user has to scroll down to see what just happened. The latest message should always be visible.

Right now two paths feed the `messages` list box, and each just calls `messages.Items.Add`. One is the `controller.MessageEvent` handler, which goes through `BeginInvoke`. The other is the catch block that reports an exception's message. Neither path touches the scroll position, so once the box fills up, each new line lands below the visible part. I'll route both paths through one small helper. It adds the item and sets `TopIndex` to the index that `Items.Add` returns. Setting `TopIndex` scrolls the list until that item is visible, and no item gets selected.

I prefer this to setting `SelectedIndex`, because that would highlight entries for no reason. A single helper also keeps the two paths from drifting apart. The event handler already marshals onto the UI thread through `BeginInvoke`, and the catch block probably runs on it as well, so setting `TopIndex` from either place should be fine. The helper will need a manual check: add more messages than the box shows and confirm the last one stays in view.